Blocks that have HP stages misbehave in two ways. A block that is already dead but still waiting to be destroyed keeps reacting to ball hits. A hit that brings HP exactly onto a stage threshold does not move the block to that stage. Both should behave correctly.

Right now, when a block has m_HpStages, every hit except a little ball hit reduces m_Hp and then checks whether it crossed a stage threshold. After m_Hp reaches 0, destruction is probably deferred, so the block can still be hit again in that window. Those extra hits run the HP logic again on a dead block. I want to return early when m_Hp <= 0, returning true as if the block is still destroyed. That stops repeated processing without changing what the caller sees. The stage check only runs while m_Hp > 0, and the early return keeps that path clean.

The second bug is that the stage test uses m_Hp < m_HpStages[i]. Landing exactly on a threshold skips the stage. Changing it to <= makes exact hits count, while OldHp > threshold still stops the same stage from firing twice. A test should cover a hit to exactly a threshold value, and a hit on a block already at 0 HP returning true with no side effects.